The single-channel results list view title and the tooltip header get their channel display name through the old table display mode. The rest of the results now use the single-axis mode, so the same channel can be named inconsistently. Both should be named the way single-axis results are.

SingleChannelResultsNameCreator builds two strings for a channel. CreateListViewTitle calls GetChannelDisplayNameForResults with the channel index, DisplayMode.Table, the display-channels setting and false. CreateTooltipHeader passes the same arguments except the last flag, which is true. The display-mode model is moving to a set of modes: single axis plus combining modes such as vector sum, average and peak. The configuration behaviour now branches on SingleAxis versus everything else, and the channel notes move from ICHW to SingleAxis. DisplayMode.Table does not fit that set. These names describe one channel's results, so they should be resolved as SingleAxis.

I am keeping the calls in place and only changing the mode in both methods, so title and tooltip stay consistent. I am not threading the current display mode through, because these strings are meant to describe the single channel and not a combined view. The trailing boolean stays as it is in each method. Any remaining uses of Table elsewhere still need a look. A test should check that for a physical channel and for a virtual channel, both strings match what GetChannelDisplayNameForResults returns under SingleAxis.